The LantaRel GUI no longer builds against the current Core library. It still uses the old message-type name and the old way of getting a track's available-format text. The code needs to compile again with the chat notice and the playlist tooltips working as before.

Two spots in this file still use names that Core no longer supports. The chat notice that fires on queued-message events after the initial load passes MessageType.Info to GUIHelper.ShowMessage. The playlist item tooltip, "Available as {0}", gets its text from an instance call, track.BuildTrackFormatFlagString(). Core now uses MessageType.Information, and the format-flag string is built by a static helper, StringHelper.BuildTrackFormatFlagString, which takes the track. I will switch both call sites to these names. Nothing else about them changes: the title and text of the notice, the OK button, and the imageIndex > -1 guard around the tooltip all stay as they are.

This is not a one-file fix. Other forms make the same renames: Info becomes Information, Ok becomes OK, JobActionResult.Ok becomes Success, SyncDirection Up/Down becomes Send/Receive, and one form drops the LantaRelCommon using. So the real check is a full build. I still need to confirm that StringHelper is reachable from this namespace, probably through Core. A test should pin down that the tooltip text for a track with formats matches what the old instance method produced.